In KitAdapter.Status, the third element of the returned tuple is named "types", but it holds the summed available stock copies of the kind, not a count of dec types. A comment even admits the name is misleading. Rename it so callers and readers understand what the sheet is showing without tripping over the mismatch.

Status returns (carrying, target, types). The third value comes from summing s.Available over every KitStock entry whose KindId matches kindId. That is a count of map copies available, which the summary comment already calls "stock available". The name types suggests a count of distinct decs, and the inline comment exists only to warn against that reading. Renaming the tuple element and the local to available makes the name say what the value is. The warning comment can then shrink to a short note that this is copies, not dec types.

This is a name-only change. The computation, the carrying and target logic, and the Min/Max return expression stay as they are. Tuple element names live only at compile time, so positional deconstruction keeps working. Any caller that reads the element as .types has to switch to .available, so I need to search the project for uses of Status. No behavioural test is needed. The existing tests, if any, should still pass, and it is worth a compile to catch stale .types references.